The oil panel code in FreshData and OnBuyOil carries needless clutter: a throwaway local for the wait time, a ternary that turns a bool into the same bool, and an unused cast result from Instantiate. It should be tidied to match the cleanup elsewhere in the project, with no change in behaviour.

FreshData reads OilAdder.GetSington().remainAddoilTime into a local and hands it straight to SetTime. That local exists only for that one call, so I can pass the field directly. The realMoneyBuy_OilFlag line wraps the comparison PlayerPrefs.GetInt(...) == 1 in "? true : false", which adds nothing, so the bare comparison does the same job. OnBuyOil casts the result of Instantiate(Resources.Load("OilAddCanvas")) to GameObject and stores it in obj, which is never read. Dropping both the cast and the local also removes a spot that could throw on a bad cast, although the instantiated canvas stays exactly the same.

I am leaving the percent text and the fill amount alone. The repeated GetSington() calls could be cached, but that goes beyond this tidy-up. Other scripts get the same kind of cleanup of redundant casts and locals. A check should confirm that the remaining-time text, the flag state and the canvas spawn all behave as before.